The exercise synchronisation code is hard to follow because several local names say the wrong thing. The reader that walks the exercises of a course is called as if it read units. The grading value parsed from each exercise is named as if it were an encoding. The loop over infractions uses a name that clashes in meaning with the SQL string being built. The loop over scheduled exercises reuses a config name for what is really a scheduled-exercise node. I want names that match what each thing holds, with no change to the XML sent or the rows written.

Right now the course listing builds each course's exerciseList by querying the ejercicios table for id, nombre, descripcion, tipo, calificacion, tm_file and tm_file_hash, and reads the results through a SqliteDataReader called reader_units. Every EXERCISE_* element is filled from that reader by index. Nothing in that query or loop deals with units, so anyone reading it first wonders whether a query is wrong. I'll rename the reader to reader_exercises. Column order, the indexes 0 to 6 and the element text all stay as they are.

In the method that parses exercise nodes, the value read from ChildNodes[4] with Convert.ToInt16 is stored in codificacion. It is then written into the Calificacion column in both the insert-or-replace statement and the follow-up update. The column, the XML element EXERCISE_CALIFICATION and the code's intent all say calificacion, so the variable should too. I have to change the declaration, the assignment and both uses in sqlEjercicios together, or it won't compile. Its default of -1 and its place between tipo and nombreEjercicio stay unchanged.

The infraction loop is the most confusing part. Inside the EXERCISE_INFRACTIONS branch the iteration variable is exerciseConfigNode, while the string the inserts are appended to is exerciseConfig. Reading sqlText(exerciseConfigNode.ChildNodes[0].InnerXml) next to exerciseConfig = exerciseConfig + ..., it is easy to lose track of which is the node and which is the SQL text. Each child here is one infraction, so infractionNode fits. The try path reads the id and points children. The catch path, for an infraction with no points child, stores '0'. Both have to switch to the new name, and the fallback must stay exactly as it is.

In the scheduled-exercise handling, the foreach over GetElementsByTagName("SCHEDULED_EXERCISE") calls its variable exerciseConfig, and the inner loop then walks ChildNodes[1] of it, which the comment says is EXERCISE_CONFIG. So the outer variable is named after its own child. That name also matches the SQL string variable in the infraction code, and the two are probably in separate scopes. I'll call it scheduledNode. The positional assumption about ChildNodes[1] and the filter that skips "false" and empty values stay as they are.

The other option is to restructure: select children by element name rather than index, or pull the SQL assembly into helpers. The code suggests that, but it would change behaviour for malformed input and mix a refactor into what should be a no-risk cleanup. Renaming alone keeps every produced string byte-for-byte the same. The same kind of renaming is being applied in the config loader and the upload code, so all of it reads consistently. Before finishing I'll search the file for any leftover uses of the old identifiers to be sure each scope is covered.

A test should pin down that nothing observable moves. For a course with a few exercises, the exerciseList XML should be identical to what is produced today. Parsing a response with an exercise, its calificacion value, and infractions with and without a points child should produce the same sqlEjercicios and exerciseConfig text, including the '0' fallback. A SCHEDULED_EXERCISE whose config mixes "false", empty and real values should yield the same free_practice rows.